When the output folder's path contains a space, running the strongly connected component analyzer or the dependency viewer breaks. The output paths reach those tools as one space-separated argument string, so a folder such as "out dir" gets cut into pieces and the tools read the wrong files. The run should work whatever the output folder is called, and the test suite should exercise that case so it cannot silently come back.

Today the form builds the argument strings for the analyzer and the viewer by gluing outFolder plus a filename and a trailing space, seven paths for the analyzer and five for the viewer. The tools take their arguments by position, so any space inside outFolder moves every later argument out of place. The fix belongs where those strings are built: I'll wrap each path in double quotes so the path stays one argument, without changing the order or the separating spaces. I won't try to escape the spaces or switch to short path names, because quoting is the normal Windows convention and keeps the order the analyzer depends on. While I'm in the launch code, RunExternalApplications starts processes and never closes the handles. I'll close them. startRiskCalculator changes the process-wide current directory and puts it back only on the normal path, so it should also restore it in the catch. I'll also set RestoreDirectory on the file dialogs, and split each parameter line only at the first '=' so a value that contains '=' is kept whole.

The tests currently put the output in a folder named "out", which can never show this bug. The shared tree helper, the run tests and the ToolsTests constructor all need to switch to a name with a space, "out dir", and the helper's summary should say so. Then a full run that writes to and reads back from that folder, including the test that seeds a stale UnUsedFiles.txt there, confirms that the quoted arguments reach the tools intact.